The Game13 betting panel (chip buttons plus the 2x, confirm, clear, undo, repeat and close buttons) no longer lines up with the current game root and input-panel interfaces. It calls root actions, a base-bet query and a chip-label font helper that don't match what those components now expose. The panel needs to drive the root's current actions again: chip selection, custom amounts, 2x, confirm, clear, undo, repeat-last-bet and the leave prompt. It should grey out chips below the table minimum and size chip labels consistently with the shared helper. Behaviour the player sees should stay the same.

The panel builds a row of chip buttons. The last button is a "?" chip that opens a custom-amount input. Every other button sends its value from OneChips to UIGame13Root. Today a normal chip goes through OnClickAddBtn. The "?" chip calls mInputChips.OnClickInput before activating the input object. The action buttons call root methods such as OnClickBet2xBtn, OnClickBetConfirm, OnClickClearBetBtn, OnClickUndo, OnClickDoCircleBtn and OnClickCloseButton. Labels are resized with a ResetTextFont(0x12) call on the Text. During setup, chips priced below GetCurBaseBet() are greyed out and disabled.

The root and input panel now expose different members, so these calls have to be pointed at what those components actually offer. The other Game13 files moving with this work make the same kind of switch. The timer code calls ShowChipsNotEnough and takes its roll time from Obsato.UIGame7Config.TWEEN_TIME_TEXTJUMP. The chip-sprite code reads ChipValues and CurChipValue from the root instance. The input panel prompts through PromptMgr. So I'm mapping this panel's calls the same way. Chip values go to SetInitChips. 2x, confirm, clear, undo and repeat map to MySend2X, MySendConfirm, MySendClear, MySendUndo and MySendSameGame. Close maps to ShowLeaveBox. The input opens with ResetInput. The minimum check reads MinBetNumber.

For label sizing I'm moving every ResetTextFont(0x12) call to Obsato.UIGame7Config.AutoFixTextSize(text, 0x12). That uses the shared config helper other games already lean on, instead of keeping a separate extension alive just for this panel. I'm keeping the size argument at 0x12 everywhere so the intended size stays unchanged. I still need to confirm that AutoFixTextSize treats that argument the way ResetTextFont did. It should be a base font size that shrinks to fit, not a hard size that overflows long "Kmb2" strings.

The riskier mappings are semantic, not syntactic. GetCurBaseBet() becoming MinBetNumber only works if MinBetNumber is the same table threshold. If it is a different figure, the greyed-out set changes, and so does the "first enabled chip" selection that follows. The same applies to OnClickInput versus ResetInput. The input must start clean each time the "?" chip is pressed, both in the jump-animation path and in the plain path.

Ordering matters too. In the custom-amount callback the amount goes to the root before the label changes, so the label never shows an amount that wasn't applied. I keep that order, and I keep the 0x3e8 threshold that picks between mp.Kmb2 and the plain number. The "?" index (mBetChipsButtonsK.Length - 1) must still never send a value from OneChips directly. Only the input panel supplies that amount. The sound calls after each action stay as they are.

A test should pin down several things. Each fixed chip sends exactly its OneChips value to the root. The last chip opens a freshly reset input and sends nothing until an amount arrives. Chips below the table minimum end up grey and disabled, and the first enabled chip is selected. A custom amount at or above the threshold gets the abbreviated label, and a smaller one gets the full number. Each action button triggers its matching root action once. Any other callers of the old root names elsewhere in the project still need a look.